The alarm model that the project class reads from has changed shape. Its dictionary of alarm levels keyed by IRT value, the type of each entry and the list of post events on each entry are now exposed under different names and types. As a result, the project class no longer builds. It needs to work against the new model again, and its behaviour should not change: the persistent-alarm check, the unacknowledged-alarm check and the HTML overview of alarm counts should give the same results as before. These checks drive what the app shows, so any drift would be visible to users.

Right now the project class reads `AlarmModel.AlarmsByIRTValue`, a dictionary from IRT value to `IrasBasic.Api.AlarmNumberLevel`, in three places. The persistent check scans the keys for the smallest one. If that key is present and its `PostEvents.Count` is above 1, it returns true; one entry is the default. The unacknowledged check works on a copy of the dictionary. It looks at keys below 1000 other than that minimum and returns true when any of them has more than one post event. The overview skips keys 0 and 1230 and appends "name: count<br />" for every other entry.

The alarm model now exposes the dictionary as `TB`. It holds `DF` values, and each `DF` carries `Name` and a collection `C` in place of `PostEvents`. The short names are unclear to me. I still need to confirm that `TB` is keyed by the same IRT values and that `C` still starts with one default entry. If either is not true, the `> 1` thresholds would quietly change meaning.

I could add a property on the model under the old name that forwards to `TB`. I'd rather not keep two names for the same data, because other callers such as the alarm fragment already use the model's new member names. So I point every access here at `TB`, `DF` and `C` directly and leave the logic alone. That means the min-key scan, the `key < 1000 && key != minKey` filter, the 0/1230 exclusions and the `ContainsKey` guard all stay as they are. I keep the defensive copy in the unacknowledged check as well, now typed as `Dictionary<int, DF>`, because the model can still change while the scan runs. With an empty dictionary, `minKey` stays `int.MaxValue`, the lookup fails and both checks return false, as before.

I'll also trim the comment on the lazily created empty project. I can't confirm the claim that it has no models loaded against the new model, so I'll keep only the part about creating it lazily. Tests should cover the following: the persistent check returns true when the lowest key has two entries in `C`, false when it has one, and false when the dictionary is empty. The unacknowledged check should ignore the lowest key and any key of 1000 or more. The overview should leave out keys 0 and 1230 and keep the exact "name: count<br />" format.